This module file in the JXZLYTD namespace imports many namespaces it never uses, as do files in several other business modules. The stale imports clutter the header, hide what the code really depends on, and may keep dependencies on assemblies alive for no reason. The wanted outcome is that only the imports the file actually uses remain, with no change in behaviour.

The header of this file pulls in Braletor.GSP.Core.Design, Braletor.GEPS.Controls.Classes, CommonIntf and CommonIntf.API, Business.Modules.SBTZ, GSJCS.Core, XMGL.Core, XMSBGL.Core and Controls.Calendar. I believe nothing in the body references any type from them, so they only add noise and suggest links to the SBTZ, XMGL and XMSBGL modules that probably do not exist. Several other module files have the same kind of leftover imports, so I plan to clear them in one consistent pass rather than file by file over time.

I am only dropping using directives and leaving the code itself alone. Before I drop one, I need to check that none of its extension methods, attributes such as GEPSTypeRegister, or type names that would otherwise resolve to the wrong namespace are still in use. The imports I keep, including Core, the ClientFramework ones, Controls, Common and Triggers, stay. The project has to build cleanly with no new ambiguity errors. I also need to run the module's existing tests, or at least open the frame, to confirm it still loads and registers.